The Excel helper code in ExcelUtils fails to build against the newer NPOI library the project is moving to. Its colour lookups for font colours and its horizontal and vertical cell alignments use the old all-uppercase member names, such as HSSFColor.BLACK.index and HorizontalAlignment.RIGHT. The newer NPOI no longer accepts these. I want the helpers to compile and work against the upgraded NPOI. Font colours (black, green, red, blue) and the left/right/centre and top/bottom/middle alignment options must behave exactly as they do now, so that spreadsheets exported by the application look the same after the upgrade.

The font-colour helper switches on FontColour and picks a short index from the nested HSSFColor colour classes, reading BLACK, GREEN, RED and BLUE through a lowercase index field. Any other value falls back to -1. The alignment helper checks the upper-cased lrc string for "R", then "C", then "L", and sets style.Alignment to RIGHT, CENTER or LEFT. It does the same with vlrc for "B", then "T", then "C" or "M", and sets style.VerticalAlignment to BOTTOM, TOP or CENTER. All of these are the older NPOI spellings. The NPOI release being brought in uses .NET-style names instead: Black.Index, Green.Index and so on, and enum members Right, Center, Left, Bottom and Top. That is why this file stops compiling.

I could add a thin compatibility layer that maps the old names onto the new ones. That only postpones the move and puts indirection around a handful of constant lookups. I would rather rename each reference in place, which changes no logic. The switch layout, the -1 default, and the order of the Contains checks all stay as they are, so the precedence between overlapping letters is unchanged. For example, "RC" still resolves to Right, and a vlrc holding both "T" and "M" still resolves to Top. I am keeping those quirks as they are rather than fixing them under a library upgrade.

Other NPOI call sites in the project probably need the same renames, and I still need to check them as part of this upgrade. A test should build a workbook and confirm that each FontColour value gives the font colour index NPOI reports for that colour. It should also confirm that representative lrc and vlrc strings, including mixed-case ones, set the expected Alignment and VerticalAlignment on the cell style.